The reader-listing routine in the card utility keeps its multi-string reader buffer in a local pointer named `mszReadables`. The name matches neither the PC/SC convention nor the API parameter it is handed to, and the comments repeat the odd name. Anyone reading this code next to the SCardListReaders documentation has to translate the name in their head. The wanted outcome is a local name and comments that match the standard PC/SC term for the reader list, with no change in behaviour.

The method calls `PCSC.SCardListReaders` twice. The first call passes a zero pointer to learn the required size in `bytes`. The method then allocates that many bytes with `Marshal.AllocHGlobal`, calls again to fill the buffer, and walks it byte by byte. Each byte is widened to a char, and the null terminators are counted to size the result array. Finally it frees the buffer with `Marshal.FreeHGlobal` and releases the context. Throughout, the buffer pointer is called `mszReadables`. The name is unclear and does not match the `mszReaders` naming used for this multi-string parameter, so the code reads as if it handled something other than reader names.

I am renaming the local to `mszReaders` everywhere it appears: the declaration, both list calls, the allocation, the `ReadByte` loop, the free, and the comment on the `readers` char array that refers to it. I considered also renaming `readers` or tidying the awkward byte loop, but that goes beyond the purpose here. A pure rename keeps the review trivial and leaves the logic alone, including the one-byte-per-character assumption.

The variable is local to this method, so nothing outside it should need to change. It is still worth searching the project for any leftover mention of the old name in comments. No new test is strictly needed, since behaviour is unchanged. If a test exists around reader enumeration, it should still show a null result when listing fails and the same reader names otherwise.